When a unit's hidden state changes, the unit manager's hidden-changed event often stays silent. Code that subscribes after a unit has been added never hears about it. Every hidden-state change of any managed unit should reach whoever is subscribed at the time it happens.

When a unit is added, the code subscribes the manager's own `OnUnitHiddenChanged` event straight to `unit.HiddenChanged`. Inside the class, that expression is just the event's current delegate. So the unit gets a copy of whatever listeners exist at that moment, or nothing at all if the event is still null. Anyone who subscribes to the manager later is never called for that unit, and anyone who unsubscribes keeps getting called. That explains the missing notifications.

I'll follow the pattern already used for `unit_Died` and the order events. I'll add a private `unit_HiddenChanged` handler on the unit. When a unit raises the event, it reads `OnUnitHiddenChanged` into a local and calls it only if it is non-null, passing the original sender and args through unchanged. Listeners are then looked up when the event fires, not when the unit is added. With no subscribers, nothing happens.

Where units are removed, any unsubscription of the old expression also needs a look so it detaches the new handler. A test should add a unit, then subscribe to the manager, toggle hidden, and expect one call with the unit as sender. A second test should check that toggling with no subscribers does not throw.